The resource group class casts each element of its requests collection to ResourceRequest even though the elements already have that type. The casts are noise that the IDE flags. They should go, leaving behaviour unchanged, as part of a wider tidy-up of redundant code.

Four places in this class read from this.requests and cast the result to ResourceRequest: the indexed getter that returns a request when Count is greater than i, the loop that calls startDownload, the loop that calls cancelDownload, and the loop that calls deleteFile. For plain removal of the cast to compile, the collection has to yield ResourceRequest. I should confirm the declaration of requests before touching anything. If it is still untyped, the cast must stay or the field type must change first. Elsewhere in the same sweep, unused locals and single-use temporaries in the cache helper and message wrapper go, and so do casts to INativeInterface.

Nothing about control flow changes. The bounds check in the getter and its else branch stay as they are. The loop counters and the rule that only requests reporting a start, cancel or delete success are counted also stay. So there is no new edge case. Existing tests should still pass: an index at or above Count takes the else branch, and the start, cancel and delete tallies match the number of requests whose call returns true.